The product label getter in the setup view model keeps its result in a local variable named `st`, which tells a reader nothing. Give that variable a descriptive name so the getter reads clearly. The returned label text must stay exactly as it is now.

The getter returns an empty string when m_AcadProductInfo is null. It also returns an empty string for any product whose short name is neither ACA nor Autocad. For those two products it takes m_strACAName or m_strAutocadName, appends a space, the Version text and a colon, and returns that. All of this builds up in a local called `st`, which hides that the value is the label being assembled. The comment above it already explains the format, but the variable name does not help.

I will rename the local to strLabel. That matches the `str` prefix used by the m_strACAName and m_strAutocadName fields, and it says what the value is. The branches, early returns and concatenation stay unchanged, so this is a rename only and does not change behaviour. The variable is local, so nothing outside the getter needs to change. Existing tests for the label, if there are any, should still pass. The main thing to keep checking is the "Name Version:" format for both products, and the empty result for null or any other product.